After a dropped connection, the socket client stops receiving data for good. If a reconnect is already in progress when the receive loop sees an empty read or a missing stream, the receive thread simply exits, and nothing starts it again. Once the reconnect succeeds, incoming data is never processed. The client should keep receiving on the new connection after any reconnect, so that long sessions survive network hiccups.

In the receive loop, when a read returns a length of zero or less, or when the connection is offline or the stream is null, the code checks isConnecting. If it is set, the code breaks out of the loop, which ends the receive thread, and no new one is started afterwards. The connect thread keeps looping and calls receiveEvent.Set() once a connection is up, but the only receive thread has already exited. I will keep the thread alive instead: in both branches, when isConnecting is set, it waits on receiveEvent and then continues, so it picks up the new stream. That is simpler than spawning a fresh receive thread per reconnect, and it matches how the thread already waits on receiveEvent for the first connection.

Keeping the receive thread alive means a deliberate Disconnect has to wind things down cleanly. In the connect thread's catch, when isInitiative is set, I return without raising an ERROR state. I also set keepAlive to true at startup, next to isInitiative = false. Disconnect probably also needs to clear keepAlive and set receiveEvent, so a thread blocked in WaitOne can exit; I still need to check that against the rest of the file. A test should drop the stream while a connect is under way and assert that data arriving after the reconnect still reaches ProcessReceiveBytes. A second test should check that Disconnect ends both threads without an ERROR state change.